When the last task that has a description is also the last task in the table, the service hands callers a wrapper around a null task instead of a fresh unsaved one. Separately, paged task lists come back in no fixed order. Both should be dependable.

FindFirstEmptyTaskAfterDescriptionNonEmpty takes the last task with a description, increments its id and passes it to FindFirstEmptyTaskAfterNonEmpty. It then always wraps the result in a FirstEmptyTask with false, even when the result is null. The service only falls back to new FirstEmptyTask(new TasksEntity(), true) when the whole result is null, so that fallback never fires in this case. I'll make the lookup return null when FindLastTask's id is below the requested id, meaning nothing follows. The caller will then return null itself rather than wrap it, so the existing fallback covers it. I'll widen the comments in the DAO and the service to match. Whether the later ++id comparison is right for other gaps probably still needs a look.

LoadTasks pages with SetFirstResult and SetMaxResults but has no ordering, so the database can return pages in any order. I'll add an ascending order on Id. Tests should cover two things. First, when the described task is the last one, the caller gets a fresh entity flagged true. Second, consecutive pages come back sorted by Id with no overlap.